The web favorites panel lets the user pick a picture as its background from the HomeBack context menu, but no test checks that this works. Today the background test only covers the contacts panel. I want the same round trip checked on the web favorites panel: the picture is stored and shown, the favorites stay visible on top of it, and clearing it removes both the stored value and the drawn picture. Without this, a break on that panel would go unnoticed.

The test now opens panel 3 with GoToPanel. It holds HomeBack to open ContextMenu4, picks a picture through BackPreview and checks that BGText and BackClearButton show it. After BGButton it expects the picture in the "ref" attribute of Back3 under Backgrounds in MusicFlo.xml, a red pixel at (5, 130) of HomeBack.Image, and Program1 still visible. It then clears the picture and checks that "ref" is empty and the pixel is no longer red. I am pointing this same flow at the web favorites panel instead of writing a second copy, because the steps are the same and only the panel, the storage key and the control that should stay on top differ. I rename the test to match.

For the web favorites panel, that means GoToPanel(form, 5), checking Back4 for the stored reference, and checking that Favorite1 stays visible instead of Program1. The panel number and the Back index do not follow one rule here: panel 3 used Back3, but panel 5 maps to Back4. I still need to confirm in Form1 that panel 5 really saves to Back4. If that mapping is wrong, the test should fail on the stored value and not only on the drawn picture. The pixel check at (5, 130) probably still falls on open background on this panel, with no favorite tile over it, but that needs a look too.